When I type a number into the unit-suffixed numeric box, such as "37 mV", and then click elsewhere with the mouse, the typed value is lost. Leaving the box by any means should commit what was typed, so entries are not silently discarded.

Today the box commits typed text only on Return, which calls SetValueFromText, and the key handler also has a Tab branch. Clicking away skips both. The base numeric control then rebuilds the text from the old Value when focus goes, so the typed number disappears. I override OnLostFocus so it calls SetValueFromText before base.OnLostFocus. That way the base rebuild already sees the new Value. Hooking the existing OnValidating instead is probably less reliable here, because validation depends on CausesValidation and on the target control, while loss of focus always happens.

There is a related case on Return. If the typed number is clamped to a Maximum that Value already holds, Value does not change, and the text is probably not refreshed. So after SetValueFromText I call UpdateEditText explicitly. A test should put the box on a shown form, type "37 mV", and move focus to another control. It should then assert that Value is 37 and that Text reads "37 mV".